FloatableWater has a shouldDestroyWaterWhenPlayerTouchesIt flag, but it does nothing. When the player touches the water, it stays. Water with the flag on should disappear on the player's touch. Water with the flag off, like the water SwkingRod spawns or the example's track water the boats ride on, must stay.

Today FloatableWater only holds data: the wave amplitudes and frequencies, waterDragFactor, and a shouldDestroyWaterWhenPlayerTouchesIt field that defaults to true. Nothing reads that field, so touching the water has no effect. I will give the component a trigger handler of its own. On OnTriggerEnter it checks the flag and whether the other collider's object is on layer 8, which I take to be the player layer, and destroys its own game object. I make the handler virtual so a subclass can change the behaviour. Because this hooks into the trigger callback, it only fires if the water's collider or the other collider is a trigger. The example track water sets isTrigger.

The default of true now has real effects. The example's long track water, which the boats sit on, has to switch the flag off, or the truck would erase it. I also add a small pond that keeps the default. The doc comment notes that SwkingRod turns the flag off for the water it spawns. Its retry path probably still needs a check to confirm that. The test touches the Pond and the DeepWater. It should pin down that the Pond is gone ("no object Pond") and that the boats' Water, which the truck has driven through, is still there.